The PK game hall controller no longer builds now that the shared game types have been reorganised. It still refers to the old player-status value for "not ready", a dialogue type nested under the old dialogue data class, and a room end-time key that can't be used where a compile-time constant is needed. It should compile again and behave as before: new players join not ready, as spectators.

When a player enters, PKGameHallCtrl builds their Photon custom properties: account, username, avatar, status, group, score and a change-group flag. The status is stored as the int of PlayerStatus.NotReadyYet. When it collects lines for the duplicate check, it types each dialogue as DialogueData.DialogueObj, taken from Data.FindDialogue. Those names probably no longer resolve after the reorganisation. The player status enum now lives inside GameManager as GameManager.PlayerStatus. DialogueObj is reached directly, with the PK namespace HotUpdateScript.Scripts.HotUpdateScript.PK imported. I point each reference at the new type rather than bring back aliases for the old names. Aliases would keep two vocabularies alive.

The status value is sent through Photon as an int, so every reader of PLAYER_STATUS has to compare against the same GameManager.PlayerStatus. I'd check that NOREADY really means what NotReadyYet meant to the readers of that property, not just that it compiles. I'm also making ROOM_ENDTIME a const instead of a static string. It is a property key that should never be reassigned, and a const can probably serve as a switch label. The catch is that a const is inlined into any assembly that uses it, so callers outside this assembly need rebuilding. A test should pin down that a joining player's PLAYER_STATUS equals (int)GameManager.PlayerStatus.NOREADY and their group is Spectator. It should also check that dialogue lines which differ only by surrounding whitespace are still collected once.